The user control that shows the OPC UA server status panel has an unclear class name, hdstatcq. Nothing about the name ties it to OPC UA, so the code is hard to find and read. It should get a descriptive name in the same style as its neighbours, such as ControlHdApi, and behave exactly as it does now.

The class in qualelia.HD.Status is a UserControl that implements hdcfcm. Its summary says it manages the OPC UA server status panel, but the name hdstatcq does not say that. A sibling control is already called ControlHdApi, so ControlOpc follows an existing pattern. Nothing needs to change in behaviour, so this is a pure rename. The name appears in three places in this file: the class declaration, the constructor, and the typeof argument to ComponentResourceManager in InitializeComponent.

That typeof is the tricky part. The resource manager looks up embedded resources by the type's name. The .resx for this control is probably named after the class, so it probably needs renaming too, or its resources will fail to load at run time. In the form hdstatbm, the ctrlOpcUa field declaration and its construction must switch to the new type. I'll keep the field name ctrlOpcUa. A check should confirm that the status form still builds and that the OPC UA tab still shows its toolbar icons, such as btnConfig.